The inventory export screen has several faults. When the stock list fails to load, for example because the database cannot be reached, the user sees an empty or partial grid with no explanation, as if there were simply no stock. The user should get an error message. Exporting with the all-groups selection ("*") fails because that character cannot appear in a folder or file name. Those exports should go to a folder named All. Clearing the panel at start-up also leaves some of its old controls behind. Large image exports should not hold on to bitmaps they no longer need.

Several small problems sit in this user control, and I want to fix them together. At set-up, the loop that clears pnlGTB counts up from 0 while calling RemoveAt(i). Each removal shifts the remaining controls down one place and the count shrinks, so the loop skips every other control and leaves roughly half of them in the panel. The fix is to walk the collection from Count - 1 down to 0. Removing from the end never moves a control that has not been visited yet. Calling Clear would also empty the panel, but walking backwards keeps the removal explicit.

The inventory load runs in bgwInventoryList. Its catch block only rethrows, so the exception arrives in RunWorkerCompleted as e.Error. That handler never looks at e.Error. It hides pgpInventory and binds bsProductData to whatever productDatas held when the failure happened. A connection failure therefore looks exactly like an empty inventory. I will check e.Error there and, when it is set, show its message in an XtraMessageBox after hiding the progress panel. RunWorkerCompleted runs on the UI thread, so a modal box is safe to show there. Putting the message box inside DoWork would mean marshalling to the UI thread. I will also update the comment in the catch block so it says where the error is now shown. The grid still binds to productDatas afterwards, which keeps the current behaviour for whatever partial data exists.

The export builds its folder and CSV name straight from IGroup. When the all-groups value "*" is selected, the path contains a character that Windows does not allow, so CreateDirectory or the CSV export fails. I will work out one folder name up front, using "All" for "*" and IGroup for anything else. I will use it everywhere the group appears in a path: the folder, the CSV file name, and the Path.Combine that builds each image's target path. If I missed the image path, the CSV would land in Temp\All while the images tried to go to Temp\*.

In the jpg case, a new System.Drawing.Bitmap is created for each image and never disposed. On a big export this holds GDI resources until the finalizer runs. I will wrap it in a using block. The png case saves image_array directly and creates nothing new, so it needs no change. The MemoryStream in that loop also looks undisposed and probably deserves a look.

For testing, the useful check is the error path. After a normal load and export, the test should point the connection at an unreachable address with a short timeout and click btnProcessStock again. It should then wait until a modal form appears, and close that form so the run does not hang. Because the test changes the connection setting, its finally block must restore the real connection string. Otherwise later tests would also run against the dead server. The existing checks on the exported CSV should still pass with the new folder logic.